The tests that save and reopen workspaces, and the tests that save and load pod projects and signals files, depend on schema validation. Under the test runner they do not find the AWGWorkspace.xsd schema. The program looks for that schema in its own startup folder, and under the test runner that folder belongs to the test host. These tests should find the schema the build ships, so that validation actually runs and their results can be trusted.

The program reads its schema from Application.StartupPath. In a normal install that is the application folder, and AWGWorkspace.xsd sits there. Under xUnit, StartupPath is the test host's folder. The build puts the schema next to the test assembly instead, which is AppDomain.CurrentDomain.BaseDirectory. So the workspace tests and the pod and signals tests in the other test class validate against a file that is not where the program looks. Changing the program so it looks for the schema beside its assembly would alter production behaviour just to suit the tests. I would rather make the test environment match what the program expects.

I'll add an internal static helper, SchemaBesideProgram, to WorkspaceTests. It copies the shipped schema into the startup folder with overwrite on. Each test that touches validation calls it, including the two tests in the other class. Because xUnit can run the two classes in parallel, I take a lock on typeof(WorkspaceTests) around the copy, so two copies into the same file don't collide. The tests should pin down that a valid workspace saves and reopens, that a non-workspace file is refused as not valid, and that a signals file failing the schema is not loaded.